The script validation code and the tag editor controls are cluttered with explicit casts that add nothing. Tag lookups cast TagManager.TagsMap to Dictionary<string, object> every time. Elsewhere tags are cast to ITypeString or ICloneable, and nulls are cast to a dictionary type. This makes the code hard to read and fragile if a declared type changes. Behaviour should stay exactly as it is.

In the script validator, the check for whether a tag name is known, and the later fetch of the tag object, both wrap TagManager.TagsMap in a cast to System.Collections.Generic.Dictionary<string, object>. The same happens in the tag-creation prompt path, where str1 is trimmed at '.' and '[' before the lookup. The keys are upper-cased with ToUpper in every place, and that stays. If TagsMap is already declared as that dictionary type, which is probably the case, the cast is redundant. Dropping it should compile to the same calls. Even if it is some other map type, calling ContainsKey and the indexer on it directly is what is wanted. I still need to confirm the declared type so that overload resolution does not change.

The other controls have the same pattern and get cleaned up at the same time. That covers ITypeString casts into IsDummyTag and changedTags, and ICloneable and IDisposable casts before Clone and Dispose. It also covers Visual casts into FindVisualChild and CollectionView casts before Items.Refresh. Passing a bare null to the enumerator constructors is only fine if no overload makes it ambiguous, so I'll check that. No new logic should appear. A test should pin down two things: known and unknown tag names still validate the same way, and the new-tag prompt still appears only for unmapped names.